The shape line table's view model is becoming a standalone view model that holds its own single shape and shape element view models, instead of getting them from a base class. The partial code that loads pasted shape lines and adds a main line still reaches those members through the old base, so it no longer resolves. Both features must keep working against the table's own state.

Today, loading pasted XML into shape line items reads `base.SingleShapeViewModel`, and adding a main line reads both `base.SingleShapeViewModel` and `base.ShapeElementViewModel`. The paste path uses the single shape's ShapeLine ref table, through `ITableDataPresenter`, to create each item. The add-main-line path takes the single shape and shape element, the ShapeLine table, `IsMirrored` and the side filter, then runs inside a `TransactionUnit`. In the other part of the class, `SingleShapeViewModel` and `ShapeElementViewModel` are now the class's own properties with private setters, and the class derives from `ViewModelBase`. That base probably has no such members, so `base.` either fails to compile or would bind to something stale. Pointing these reads at `this.` makes them use the same instances the constructors set and that `OnSingleShapeViewModelChanged` may replace. Adding forwarding members to a base class would only bring back the coupling the rework is removing. No other logic here needs to change.

One edge case needs a look. In the TELROZO constructor, `ShapeElementViewModel` comes from `FirstOrDefault`, so it can be null if no element holds the main line. The add-main-line path dereferences it without a check. Tests should cover both features: pasting lines creates items from the current single shape's table, and adding a main line in both the editor and TELROZO setups uses the table's own view models.